The jobs that drive the linearisation table, change-counter and electronics functions each name the operation direction and the finished state differently (writeValues, Write, Download, DownloadData; OK, Done, Ready). Reading from the instrument is even called a download in places. All jobs should use one shared direction and completion vocabulary.

In this download job, the linearisation table step builds a SpecialCommFunctionLintableP3 with CommFunctionOperations.writeValues. It passes LinTabX and LinTabY from synchronizeData with size 128. It then moves to waitingLinTable, where it calls lintab.DoJob and tests CommFunctionState against JobStates.OK. Other jobs pass Write, Download or DownloadData for the same idea and wait for Done or Ready. The upload jobs label reading from the device as a download, which has the direction backwards. I align everything on two directions seen from the device: download means writing to it, upload means reading from it. Every job waits for a single done state. Here the table goes to the instrument, so the operation becomes download and the completion check becomes done.

This is a rename across all callers, so every job constructing these comm functions and every CommFunctionState check has to move together. Any leftover old name should fail to compile, which helps. I still need to check that the comm functions branch on the new direction values correctly. A test should drive this step to completion and confirm the table is written to the device, not read back.